In the archiving step that checks a cached PDF and copies it into the temp-data folder, the local holding the intermediate PDF path has a generic name, so it reads like the final output file. Give it a name that shows it is temporary, without changing behaviour.

The archive region builds two paths. compressPath is the real result: a GUID-named file under ServiceManager.TempDatas with the cache file's extension. The other local, currently fileName, is a scratch path in the same folder, prefixed with "TempPDF_" and made from the cache file's base name, a GUID and the extension. PDFHelper.CheckPdfProtection receives it alongside cachePath, and GFileHelper.FileCopy then copies it to compressPath. Calling it fileName hides that it is an intermediate artifact and invites confusion with the returned path or with other file-name variables in a long method.

I rename it to tempFileName at its declaration and its two uses. The method returns right after the copy, so no later reference in this block is left behind. The path format, the exception message and the returned value all stay the same. I still need to check that nothing else in the method uses that identifier. No new test is needed; existing tests should show that the returned path and the thrown message are unchanged.